Error results in the social-provider service code are built from bare numeric codes such as 6401 and 4371. Readers can't tell what failed without looking the numbers up. The calls should use named error codes so intent is clear and codes stay consistent across the project.

In this service file, two catch blocks call ErrorHandler.MakeErrorResult with magic numbers. One is in the provider-listing path, which uses 6401 and also marks the session with SetSocialProvidersStatus(RequestFailed). The other is in the login-result path, which uses 4371. The rest of the project is moving to named constants on ErrorHandler, such as GAME_SESSION_INVALID, XML_FORMAT_ERROR and CAN_NOT_FOLLOW_WITH_ANONYMOUS. So this file should do the same, using SNS_CAN_NOT_GET_PROVIDERS and SNS_CAN_NOT_GET_LOGIN_RESULT.

The constants must keep exactly the current numeric values, 6401 and 4371, because callers may compare error codes. I still need to check that ErrorHandler defines them with those values. Otherwise this is a pure rename with no behavior change. The partial-update comment and the session status call stay as they are. A test should force an exception on each path and check that the error code returned is unchanged.